When a member is expelled from an alliance, the comment is run through string.Format with the alliance name. Any other brace the user types, such as "{sworn}", can make it throw, and the expulsion never goes out. Braces should be sent exactly as typed, and {0} should still become the alliance name.

Right now the expel dialog treats MessageInput as a format string, calling string.Format with _allianceMemberData.User.Alliance.Name as argument 0, and passes the result to RemoveUserFromAlliance. The existing comment already admits the weakness. A lone "{" or "}" makes string.Format throw, and so does a placeholder like "{sworn}". The throw happens before the server call and before PanelManager.Back(), so the dialog stays open and the member is not removed. Escaping the user's braces before formatting would also work, but it is roundabout. The only substitution we support is {0}, so a plain Replace of "{0}" with the alliance name says exactly that and cannot throw.

Edge cases: several {0} tokens are all replaced, which matches what Format did. "{{" is no longer collapsed to "{", which seems acceptable because users type literal text. The empty-message branch above is left as it is. The client test should send "Oathbreaker {sworn} of {0}" and check that the logged act.afa payload carries "Oathbreaker {sworn} of Jomsvikings" with uid 3.